The bubble sort in MS_MovementManager that orders constraints by movement direction keeps its swap decision in a variable called `b`, which says nothing about what it means. Readers have to work out the comparison logic to follow the sort. The variable should get a descriptive name so the ordering intent is clear and easier to maintain, with no change in behaviour.

The nested loop does a bubble sort over `constrs`. For each adjacent pair it sets a boolean from a comparison that depends on `direction`. For Left it checks whether x at k is greater than x at k+1, for Right whether it is less, for Front whether z is less, and for Back whether z is greater. When the flag is true the two elements are swapped through `temp`. The flag is named `b`, which gives no hint that it means "this pair is in the wrong order for the current direction". That meaning is the key to the sort.

I'm renaming it to `isOutOfOrder` everywhere it is used, and nothing else changes. The comparisons, the loop bounds, the swap and the default false for any direction the switch doesn't cover all stay as they are. I'm not restructuring the sort, such as turning the switch into a comparer, because this is purely about readability. Any existing test that checks the sort order for each of the four directions should still pass unchanged.